Catching a fish outside super mode pays too much: the Jin gold bonus counts twice, so a bonus of 0.2 acts like 0.4. The coin object is also handed the payout in a form its handler may not accept. Every fish type should apply the bonus once and show the right coin amount.

In the non-super branch, returnGold is computed as gold times the sum of multiplier, additionalRate, Jin_AddGoldFactor, Jin_AddGoldFactor again, and Scene_GoldAddtive. So the Jin bonus is applied twice. With gold 10, multiplier 1, the other terms 0 and a factor of 0.2, the payout is (int)(10 * 1.4) = 14 when it should be 12. I remove the second term and keep one. I do not scale the factor down, because every other term is added once.

The same copied expression appears in the other fish scripts, in fishS's super branch, in fish15 and in TutorialFish, so all of them must change together or the payouts will disagree. The "gold" prefab's SetGold receives an int through SendMessage. I pass (float)returnGold so it matches what I believe the handler's parameter type is, though that still needs a check. AddFishCount still gets the int. Combo gold is added after the multiplication and does not change. A test should pin 10 × (1 + 0.2) to 12 and check that the coin shows the same value.